Three traffic behaviours at the simulated airports are wrong or untested, and each matters because it breaks the session or the realism of the radio.

At a full airport, a landing clearance given to AI traffic can disturb the player's parked aircraft. The player's aircraft should always be left alone.

A departing aircraft that must cross a runway on its way to its departure runway can be handed from ground to tower before ground has issued the crossing. It should stay with ground until it has been cleared across.

An arrival that parks at the other airport of its plan should turn around there and fly its next leg at the scheduled time. This needs to be covered by a test.

When a landing clearance is given, the code registers the aircraft on the runway. If `gateAssignmentComplete` is still false, it then calls `AssignGateByPosition` for any aircraft. The comment next to it says traffic already has its parking before it calls, and only the player gets parking with the clearance. But the condition does not check which one it is. So traffic that reaches the clearance without a parking spot, which is probably the case when every spot is taken, goes through the player's gate assignment path. At KPAO with every gate held by the player, that can probably take or disturb the player's spot. The narrowest fix is to match the comment and add `aircraft.IsPlayer` to the condition. Making `AssignGateByPosition` itself aware of who holds a gate would be broader, and I don't need it to meet the stated intent. What traffic without a spot does after landing still needs a look.

`GroundTowerHandoff` hands a departure to tower once it is on the ground, has taxi instructions, has an assigned runway the airport knows, and is within 600 feet of that runway. Nothing checks for crossings still ahead. At KWVI with runway 02 in use, the route from the ramp crosses runway 11. An aircraft can come near 02 before ground has issued that crossing, and tower then never gives it. I'll skip the handoff while `TaxiReadback?.runwayHoldShorts.Count > 0`. A null readback makes the comparison false, so the handoff is not blocked for it. I'll also update the summary comment on the class to say a handoff now waits until no crossing is left.

I'll add three tests. The first starts KWVI traffic at 151000 with a forced METAR (wind 020) and locked runway regeneration. It asserts that N734RS is handed to tower on runway "02" and that `RunwayIdCrossingsIssued` is exactly { "11" }. The second fills every KPAO gate with the player's aircraft and waits for N734RS to land. It asserts that the player's aircraft still exists.

The third pins the turnaround. N5123K, bound for KWVI, should later carry a plan departing KWVI with `zuluDepartTimeSeconds` of 156600. That is probably the 19:30Z leg back to KPAO the test comment mentions. Whether this passes with the code as it is, or needs support elsewhere, still needs a look.